The EAN-5 encoder and its sibling barcode classes are hard to read. The digit-only check is called through a helper whose name, `vi`, says nothing about what it does. The two checksum accumulators in the EAN-5 routine have names that hide which weight each one carries. Each `Encode` is marked `new`, as if it hid a base member. We want names that say what the code does and `Encode` declarations that match the class hierarchy. Encoding output and validation behaviour must stay exactly as they are now.

Today `EncodeDisFive` first rejects input of the wrong length, then calls `BarcodeEdit.vi` to reject non-digit input. It then sums the digits at indexes 0, 2 and 4 times 3 and those at 1 and 3 times 9, and picks `numberEncoding[total % 10]`. The accumulators are `temparn1` and `tempArn2`. The first holds the nine-weighted sum and the second the three-weighted sum, which is easy to misread. I'll rename them `nineWeightedSum` and `threeWeightedSum`. The loop bounds, the weights and the modulus stay as they are, so the worked example in the comment (12345 giving 81, then index 1) still holds.

`vi` is an unclear name for a digit test, so I'm renaming it `BarcodeEdit.IsDigits`. That rename reaches every caller. `PrefixedBarcode.Encode` uses it as well, and its comment names the helper, so that comment has to change too. Any other callers in the project still need a look. The doc comment on `EncodeDisFive` also names the helper and needs updating.

`Encode` is declared `public new string Encode()` here and in `PrefixedBarcode` and `Code93Barcode`. The `new` implies that `BarcodeBase` exposes an `Encode` being hidden. My intent is that these methods simply implement `IBarcodeEncoder`, so I'm dropping `new`. This only compiles cleanly if `BarcodeBase` no longer declares `Encode`, so that base class probably changes in the same step. I need to confirm that, or the compiler will warn about hiding.

Tests should pin the behaviour that must not move. "12345" should yield the pattern from `numberEncoding[1]`. Input that fails the length check, and five characters that include a non-digit, should each throw before any table lookup. `PrefixedBarcode` should still report the prefix error first when input fails both the prefix and the digit check.